A Say It quiz crashes when a question has no choice marked "OK". This happens with a TOEIC quiz whose choices are not marked right. If the player answers wrong, or the question times out, the game throws, the session stops, and the next question never appears. The quiz should go on to the next question as normal, and each question's answer should still be recorded. When there is no correct-choice entry, nothing goes into the organization error list for that question. Also, the original-answer text left over from one question should not carry into the next.

The wrong-answer path and the time-out path both look for the correct choice the same way. Each walks m_questionDetailsList until it finds an entry whose choice equals "OK" and keeps that entry in questionDetails, which starts as null. Then each one builds an OrgPlayError from wordId, answerEn and answerJp, and adds it to PlayData.Instance.GameResult.orgPlayError. The wrong-answer path also copies voiceText. Nothing checks whether the loop found anything. The comment above the first lookup even says the "OK" entry is assumed and that the field reads throw without one. So for a question with no "OK" choice, reading questionDetails.wordId is a null dereference. Because this runs inside the coroutine, the run ends and the quiz stalls.

I see two options. One is to invent a fallback, such as using the first choice or an empty record. The other is to skip the error entry. A fallback would put made-up wordIds and answers into orgPlayError, and whatever reads that list later would show them as real mistakes. Skipping is more honest: with no known right answer there is nothing meaningful to record. So in both places I wrap the building and adding of the error in a check that questionDetails is not null, and I update the comment to say the entry is looked up and nothing is recorded without one. Everything after the guard stays unconditional: CloseChoiceList on the wrong-answer path, and the isOrganization branch on the time-out path. That keeps the flow to the next question the same.

While here, I also clear isOrgAnswerText at question setup, next to where m_phonemeInfoList is reset. It is per-question state. If it is not reset, the previous question's text can leak into the next question when that question takes the no-"OK" path. I should still check where isOrgAnswerText is read, to confirm an empty string is the right neutral value.

Edge cases: several choices marked "OK" still take the first one, because the loop breaks. An empty details list leaves questionDetails null and now just skips. Whether answerList still gets an entry on these paths depends on code outside the guarded blocks. I believe it does, but the test should confirm it.

For the test, I'll extend the existing TalkTests case. Set Settings.JuliusHeard to null so nothing is heard, then run SayIt with a TOEICQuiz in Quiz mode for two questions whose choices carry no "OK" mark. The first question should time out and the second should arrive. The test waits with SpeechTests.Paced until GameResult.answerList.Count reaches 2, and clears JuliusManager afterwards. That fixes the behaviour that matters: no crash, and the quiz moves on.